The block-cipher record decryptor is hard to review because the version value, the MAC computation, the sequence-number step and the MAC cleanup all go by short, unclear names. Anyone checking how records are validated must trace each call into the base class to learn what it does. These should read by purpose, with no change to how records are decrypted, checked or rejected.

The decryption path does the following today. For TLS 1.0 and later it checks every padding byte after the MAC region against the padding value. For TLS 1.1 and later it takes off one more block for the IV. It then writes the body length, minus the 5-byte header, into bytes 3 and 4 of the buffer and computes a MAC over the first length2 bytes. It compares the first hashSize bytes of that MAC with the stored one and throws BadRecordMac if any check failed. Only after that does it advance the sequence state. ReleaseBlockCipher disposes the transform and then a MAC resource held by the base class. The logic is fine; the names are the problem. muy, klp, klo and oes say nothing, so a reader can't see from this file that the sequence step follows the MAC check, or what the release path frees.

I'll rename them to version, ComputeMac, IncrementSequenceNumber and DisposeMac instead of adding descriptive wrappers over the old members. Wrappers would leave two names for each operation. Because three of these names live in RecordCipherBase, the base class and every other subclass or caller, probably the encrypting counterpart, need the same renames in the same step. I still need to check where version is declared. Behaviour must not change. Tests should confirm round-trip decryption for TLS 1.0 and 1.1+, rejection of a tampered MAC or bad padding, and that a rejected record does not advance the sequence number.